The core library has renamed its enums: site kinds are now Files and Ssh, the compare states read from this computer's point of view (ChangedHere, OnlyHere, ChangedThere, OnlyThere, Different, ChangedBoth, SameExceptLineEndings), and explicit FTPS is now FtpsExplicit. The observer-ftp command-line tool still uses the old names, so it no longer builds. It needs to follow the new names with no change in behaviour. Separately, a download of a server-only file inside a subfolder builds its local path with Windows separators. Off Windows that produces a wrong path, which matters now that the tool runs against local test servers.

Today this file uses the old core names in several places. Site listing keeps sites whose kind is SiteKind.File. RequireAutomation rejects SiteKind.Shell. The grouping for the changes report picks out LocalNewer, LocalOnly, RemoteNewer, RemoteOnly, SizeMismatch with ChangedBothSides, and counts MatchesExceptLineEndings. The transfer planner checks those same states, and Label maps Protocol.Ftps and FtpsImplicit to "FTPS". The core has renamed all of these, so each use has to move to its new name. The new test code confirms the new names: SiteKind.Ssh, Protocol.FtpsExplicit, and the PairState values the rules tests assert.

The renaming is a one-to-one mapping, and I keep each meaning exactly. LocalNewer becomes ChangedHere and LocalOnly becomes OnlyHere. RemoteNewer becomes ChangedThere and RemoteOnly becomes OnlyThere. SizeMismatch becomes Different, ChangedBothSides becomes ChangedBoth, and MatchesExceptLineEndings becomes SameExceptLineEndings. The order of arguments passed to Groups stays the same, so the report's buckets keep their positions. The conflict bucket still takes both Different and ChangedBoth. The planner keeps its logic too. A pair counts as bothChanged when it is ChangedBoth or Different. Such a pair is skipped into skippedConflicts unless --include-conflicts is given. An upload needs a local file and a state of ChangedHere or OnlyHere, or bothChanged. A download needs a remote file and ChangedThere or OnlyThere, or bothChanged. The "new" label goes to OnlyHere on upload and to OnlyThere on download. I also rewrite the comment that names SizeMismatch so it talks about Different.

The second problem is separate. When a download targets a file that exists only on the server, there is no local path yet. The planner builds one by combining the local folder with the relative path, replacing '/' with '\\'. On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so "sub/deep.txt" would land as a single file named with a backslash in the site's root. The test fixture runs sshd as root, which points to these tests running on a non-Windows machine. I replace the separator with Path.DirectorySeparatorChar rather than dropping the replacement. On Linux the result is the same as keeping '/', but on Windows it still yields native paths, which the rest of the code may compare against. Path.Combine alone would not normalise the separators.

The shell exclusion stays as it is. Listing keeps only Files, and RequireAutomation still refuses Ssh with the same message, so a shell site can never reach a transfer. Label keeps mapping both FTPS variants to "FTPS", Sftp to "SFTP", and everything else to "FTP". The CLI tests expect exactly these strings in both text and JSON output.

Other places in the CLI probably use the old names too, such as other switch arms, JSON output, or help text. I will search the whole project for the old identifiers rather than trust this file alone. The compiler will catch most of them, but comments and string output will not fail the build.

For tests, the CLI suite should check that the sites listing leaves out Ssh sites and orders ungrouped sites first. It should check that the changes report puts each kind of difference in the right bucket for all four protocols, and that line-endings-only pairs are counted. A download test should fetch a server-only file from a subfolder and check that it lands in the matching local subfolder, not as a flat file with a backslash in its name.